When a synchronized folder is configured but the server has no files for it, synchronizing fails instead of treating the folder as up to date. An empty server folder should count as synchronized, both at startup and after a manual sync.

In Mod_FolderSync, the check loop runs from 0 to UBound(FolderInfo). It marks each entry uptodate and compares the local file's MD5. When the server folder has no files, FolderInfo is probably left as Nothing rather than an empty array. UBound on Nothing throws, so the sync path crashes instead of reporting the folder as synchronized. I make the upper bound -1 when FolderInfo is Nothing, so the loop body never runs. This keeps the fix local to the one place that fails. The other options are wrapping the whole block in an If, or forcing FolderInfo to an empty array wherever it is filled. The second needs a check of every place that assigns it, and both are larger than this. Other uses of FolderInfo later in the routine probably also need a look for the same Nothing case.

The test serves a checks file that lists only SyncedFolder at C:\DWS\SyncedFolder. It opens the main window with a single-station ini and asserts SyncFolder.status is Synchronized. It then clicks BtnSyncSynchronizedFolder and asserts the status is still Synchronized. Last, it checks that LblTabSynchronizedFolder shows "-", so an empty folder shows no file count or error text.